The message board records buffer declares the "dsbFoto" field as a string, but the photo arrives as binary image data. Because of that mismatch, message board photos are not read correctly. The field should be described as the binary data it really is, so photos can be loaded and shown.

In initializeRecordsBuffer, each column of recordsBuffer gets a name and an RPCFieldType. Field 1, "dsbFoto", is typed as dtString, even though it holds a photo. Typed that way, the bytes are probably decoded as text or otherwise mangled before any image code sees them. The fix is to declare the field as dtByteArray and keep its index and name, so field positions stay aligned with the other columns (cdiMural, dtdExibicaoInicio and the rest). I could leave the type alone and convert the string somewhere later, but that only works if the string round-trips the bytes losslessly, and I can't count on that.

Whatever reads dsbFoto from the buffer probably still expects a string and needs to be checked and updated to take bytes. Empty or null photos also need to be handled. A test should fill the buffer with a known byte sequence for dsbFoto and confirm the same bytes come back unchanged, including for an empty value.